The grid settings dialog has two problems. Pressing keys is meant to trigger the form's KeyDown handling, but it does nothing while a child control has focus. The font box also opens showing the stored default font, not the font the grid is actually using. Both should behave as a user expects.

The settings form wires a KeyDown handler, frmSettings_KeyDown, in its constructor. KeyPreview is not set, so the form only sees keystrokes when it has focus itself. In practice focus sits on the combo box, text box or buttons, so the handler almost never runs. Setting KeyPreview to true in the constructor fixes this. Key events then reach the form before the focused child, which is the standard WinForms approach. The alternative is hooking every child control's KeyDown, which is noisier and easy to miss when controls are added.

frmSettings_Load fills t_Font from GridSetting.Default.Font, the persisted default. The grid's live font comes from UniversalGrid.ColorFontSetting, so the box should read from there. I should probably check that ColorFontSetting is always initialised before this form loads, or Font.ToString() will throw. A test should open the form with a non-default grid font and check that t_Font shows it. It should also send a key while a child control has focus and confirm frmSettings_KeyDown runs.